The job scheduler binding tests change global JobManager state, such as its clock and any scheduled jobs, and do not put it back. A new device-level test also drives the app's update job through JobManager. The two must not run in parallel or leak state into each other, so that results stay reliable.

Right now JobSchedulerTests sits in its own "JobManager" xunit collection. Its constructor probably sets JavaJobManager.Clock and registers a creator, but nothing restores them afterwards. The new data test calls UpdateCommon.RunUpdateJob and then runs the jobs through Device.Phone. That test probably lives in the "Device" collection, so it could run at the same time as the scheduler tests and pick up their overridden clock or leftover jobs. The simplest fix is to put JobSchedulerTests in the same "Device" collection so xunit runs them one after the other. I am not using a lock or a separate manager instance for that.

I also make the class IDisposable. It captures the original Clock when it is constructed and, in Dispose, puts that clock back and calls JavaJobManager.Reset, so each test starts clean. I still need to check that Reset exists and clears the registered creators and pending jobs. The test should confirm that the update job runs, stores the USD rates, and downloads Update.zip even after the scheduler tests have run.